The NKW mortgages report's GetReportBody keeps the cast NkwDocument in a local named numericBooksDocument. That name points readers to a different document type. The variable should be named for what it holds, so the method reads clearly and people stop thinking it handles numeric-books documents. Behaviour must stay the same.

Right now GetReportBody casts the incoming PdfDocument to NkwDocument with `as`. It returns null when the cast fails, so any other document type gets a null body and not an empty report. Otherwise it passes the document and its Mortages collection to GetRelationshipsReport. The logic is fine. The problem is the local name numericBooksDocument, which describes some other document kind, probably carried over from similar report code. Anyone reading this report class would wonder whether it's meant for a different type.

I'll rename the local to nkwDocument everywhere it appears: the declaration, the null check, and both arguments to GetRelationshipsReport. The cast, the null return and the Mortages property stay exactly as they are. I'm not renaming the misspelled Mortages, because that property is defined on NkwDocument and changing it would reach beyond this report. No test needs to change, since behaviour is identical. Existing coverage should still show null for a non-NKW document and the mortgages relationships for an NKW one.